The workflow methods in the SolriMex workflow class only return placeholders. Security level comes back empty. Author, late, under-edit, bypassed and e-mail checks always say false. The previous, active and next user lookups return null, and marking a workflow complete does nothing. Anything that routes documents or shows workflow state therefore gets wrong answers. Each of these methods should read, or for completion write, the real values in the Firebird workflow tables. When nothing matches, callers should get a plain default such as an empty string, false or an empty list, never an error.

Right now every one of these methods is a stub. GetWorkflowSecurityLevel returns "". isAuthorofWorkflow, isworkflowLate, isWorkflowUnderEdit, IsPreviousUserbypassed, IsNextUserbypassed, IsUserEmailNotified and IsEmailNotificatonSent all return false. The three user lookups return null, and MarkWorkflowasComplete has an empty body. The data lives in WORKFLOW, WORKFLOWTASK and USERMASTER, so each method only needs a query behind it. Other classes in the project are getting the same treatment through a small Sql helper with Select, Value and Execute that binds @p0, @p1 and so on, and I want to use it here for consistency.

Several methods can reuse code the class already has. isAuthorofWorkflow can compare GetAuthorofWorkflow against the user name. isworkflowLate can test StatusofWorkflow for 3, which I take to be the late status, though I should confirm that value is right. Codes come from GetWorkflowcode and users.GetUserCode. The security level and under-edit flag are single-column reads on WORKFLOW by name.

The previous, active and next user lookups differ only in how the task dates compare with the current time. Writing three nearly identical joins would invite drift, so I'll add one private TaskUsers helper. It joins WORKFLOWTASK to USERMASTER, filters on the workflow code plus a date condition, orders by the quoted "ORDER" column (it is a reserved word), and copies USERLOGINNAME into an array. Next uses STARTDATE later than now, previous uses ENDDATE earlier than now, and active uses both bounds inclusive, with Firebird's CAST('NOW' AS TIMESTAMP). The conditions are fixed strings in this class, so concatenating them is acceptable while the workflow code stays a parameter.

The two bypass checks mirror each other in the same way. NeighbourBypassed takes the user's smallest "ORDER" in the workflow and selects FIRST 1 BYPASSED from the tasks on the chosen side. It sorts descending for "<" and ascending for ">", so it gets the nearest neighbour. I could load all the tasks and walk them in C#, but one query is shorter and keeps the ordering in the database.

Edge cases mostly resolve themselves through Sql.Value returning null when there are no rows. Convert.ToString(null) gives "" and Convert.ToInt32(null) gives 0. An unknown workflow, a first task with no predecessor, or a user with no task (MIN is NULL, so nothing matches) all end up as "" or false, the same as the old stubs. The user lookups will now return an empty array instead of null, which is friendlier to callers, but any caller that checks for null still needs a look. MarkWorkflowasComplete sets STATUS = 1 on every task of the workflow. IsUserEmailNotified counts any task for the user with EMAILNOTIFIED = 1, and IsEmailNotificatonSent narrows that count to one workflow.

Tests should seed a workflow with ordered tasks whose dates straddle now, and pin four things. The lookups must come back in "ORDER" sequence. A task starting exactly now counts as active and not next. The first task's previous-bypassed check and the last task's next-bypassed check are false. An unknown workflow gives "" or false rather than throwing. They should also check that completion flips the status on all the workflow's tasks and on no others.